When a customer returns a combo against an invoice, the count of each combo component already returned is read from a separate combo-return record. That record does not show what was actually restocked. It also still counts returns that were later cancelled. The per-component returned totals should instead reflect only what live (not cancelled) returns of that invoice actually put back into stock under their combo lines. This mirrors how issued quantities are worked out. Otherwise later returns can be refused, or over-allowed, against the wrong figure.

Today ReturnedAsync sums Amount from the ComboReturn set, filtered only by SalesInvoiceId and grouped by combo, product and variant. Nothing in that query looks at the return's status, so a cancelled return still counts as returned. It also depends on a separate bookkeeping table staying in step with the stock that actually moved. IssuedAsync is the counterpart for what went out. Returned should be read the same way, from the ground truth of stock movements.

My plan is to join StockMovements to SalesReturnLines on SourceLineId, then to SalesReturns. I keep rows whose return belongs to the invoice and is not Cancelled, whose movement's SourceDocumentId is that return, and whose MovementType is SaleReturn. A movement belongs to a combo component when its product differs from the return line's product. The line's ProductId is the combo, and the movement's product and variant are the component. I sum QtyBaseDelta, which is in base units and positive for stock coming back. Query filters stay bypassed, as before, so matching is by invoice id only. The ProductId inequality is the delicate part. A plain, non-combo return line moves its own product and is excluded by it. A combo that listed itself as a component would be missed, but that probably cannot happen.

The return service must keep posting component movements with SourceLineId set to the return line. I need to check that it does. Tests should show that a cancelled return drops out of the totals, that partial returns across several documents add up, and that plain lines on the same return do not leak in.